When the notifier program runs under Mono and sends its SMTP mail, the send fails. Mono's SmtpClient rejects UseDefaultCredentials, and touching ServicePoint throws NotImplementedException. Sending with and without a login should work on Mono just as it does on .NET, and .NET behaviour should stay the same.

Today the send routine sets client.UseDefaultCredentials = true when no login is configured, so the process user's Windows credentials go to the server. It also always sets client.ServicePoint.MaxIdleTime = 1 so the pooled connection closes soon after the message is sent. On Mono both steps fail. The credentials flag is refused, and ServicePoint is not implemented, so the exception comes before client.Send and the mail never leaves. On .NET, assigning CredentialCache.DefaultNetworkCredentials to Credentials is what UseDefaultCredentials does, and Mono accepts that assignment, so I use it in place of the flag.

For ServicePoint there is nothing to set on Mono, and its SmtpClient does not pool anyway. I wrap the MaxIdleTime assignment in a try that catches only NotImplementedException, which keeps other errors visible and avoids any runtime detection. The SMTP settings form's test send has the same two lines, so it needs the same edit. A test should send through a local SMTP listener, once with credentials and once without, and check that the message arrives.